The UI test helper that shows a form, runs a test's script on it, and auto-closes any message boxes sometimes leaves the form open forever under Mono. This happens when the script ends while a message box still holds the form: the single close attempt is ignored, ShowDialog never returns, and the test hangs. The form should be closed reliably once the script is done. Tests also need to keep telling whether the script itself closed the form.

Today the script runs inside a BeginInvoke on the form's UI thread. Afterwards, if result.Closed is still false, the helper calls form.Close() once. Meanwhile a System.Threading.Timer fires every 100 ms and calls Answer, which closes any new message box through BeginInvoke. On Mono, a close sent while a message box is still modal over the form is dropped. The helper never tries again, so ShowDialog blocks and the thread running it never ends. The fix is to move the form's close into the same timer that already retries message boxes. I'll keep two flags. scripted is set once the script has finished, whether it succeeded or failed. closed is set in FormClosed. While scripted && !closed holds, the timer passes the form to Answer, which BeginInvokes form.Close after dealing with the boxes. That way the form is closed again on every tick until it actually closes.

result.Closed has to keep its meaning: the script closed the form. FormClosed can now also fire because of our own close, so it sets result.Closed = !scripted. The timer callback reads scripted and closed on another thread without locking. That is probably tolerable because the check simply repeats on the next tick. Any exception from BeginInvoke on a disposed form ends up in the existing InvalidOperationException catch. A test should cover a script that leaves a message box open when it returns, and check both that Run returns and that Closed stays false.